In the story action that shows and hides the bathtub, the local variable holding the found Bathtub is misspelled "bathub" in both the execute and reset paths. Correct the spelling for readability and searchability, with no change in behaviour.

Right now both the execute coroutine and OnReset look up the Bathtub with Object.FindObjectOfType<Bathtub>(true), so inactive objects are included. They store the result in a local named "bathub", null-check it, and call SetActive on its gameObject. Execute sets it true and then yields null once. OnReset sets it false. The typo is only in the local name, but it makes the code look careless, and anyone grepping for "bathtub" misses these lines. I'll rename the local to "bathtub" in both methods and leave the lookup, the null check and the SetActive calls as they are.

The scene-unload action has a similar naming problem: its handle is called asyncLoad even though it comes from UnloadSceneAsync. I'm renaming that to asyncUnload in the same pass. Both renames are local to their methods, so nothing outside them needs updating. No new test is needed. A compile check should confirm no stray references remain, and any existing tests that toggle the bathtub should behave the same as before.